The reward list picks item visuals and backgrounds using names that no longer match what the reward item component offers: the plain visual state and the two background styles now go by different names. The list needs to pick the right ones again so rewards display properly.

When a reward is added, the list chooses a RewardItem.Visual and a RewardItem.Background. The visual is DontTouch if _preserveItemVisuals is set, otherwise Primary or Secondary depending on _primary and _secondary, with Additional as the fallback. The background is None when _backgrounds is off. Otherwise Recompense.inventory gets Lootbox and every other type gets Common. The RewardItem enums are probably being renamed elsewhere in this change, to Normal for the default visual and Large/Small for the backgrounds. The old names then no longer describe what RewardItem offers, so this code has to follow the rename.

I keep the selection logic exactly as it is and only swap the enum names: Additional becomes Normal, Lootbox becomes Large, and Common becomes Small. Inventory rewards still get the larger background. I still need to check other places that use the old enum names, such as prefabs, serialized values and other callers. It also needs a look whether enum values stored as integers still line up after the rename. A test should confirm that inventory rewards get Large and other types get Small, and that types in neither set get Normal.